The parameter of MenuScreenScript.ReportAch is spelled "acheivement_Id", which is both misspelled and out of step with the camelCase naming used elsewhere. It is awkward to read and to search for. Rename it to a correctly spelled camelCase name while keeping the method's behaviour exactly as it is.

ReportAch takes an achievement index and first returns early if ScoresDemo.achievementsCompletedGooglePlay already marks that index, or if ScoresDemo.googleAchievementIds is null. Otherwise, when PlayGamesPlatform.Instance is authenticated, it reports 100 percent progress for the matching Play Games id. Only inside the success callback does it set the completed flag and call Game.setAchievementGooglepLayStatus. The parameter is used in four places: the guard, the id lookup, and the two writes inside the lambda. The lambda captures the parameter, so I have to rename every use together, or the callback would refer to a name that no longer exists.

I'm renaming it to achievementId and touching nothing else. Game.setAchievementGooglepLayStatus has an odd capitalisation too, but it is a method on another type with other callers, so fixing it belongs in a separate change. Callers pass the argument by position, as far as I know, so they probably need no edits. A named-argument call using the old name would break, so I'll search the project for "acheivement_Id" to be sure. No test is needed beyond a successful build, because the logic and the callback ordering stay the same.